Deleting message templates leaves the template picker in a bad state. If a template is picked and a row above it is deleted, picking another template can crash, because the old highlight points at a row that no longer exists. If the picked template itself is deleted, its text is still sent to the next group. Deleting should leave picking working, and a deleted template should never be sent.

When the user picks a template, the selection handler first clears the previous highlight by looking up the container at `currentlySelectedMessage` and resetting its background and text colour. That assumes the row at the stored index still exists. After a deletion the list is shorter. For example, if the last of four templates is picked and row 0 is deleted, index 3 has no container. `ContainerFromIndex` then returns null, the `FindDescendant` lookup probably yields null too, and setting `lastItem.Background` throws. I'll guard the reset on the found TextBlock being non-null. A row with no container has no highlight to clear, so skipping it is correct.

The second problem is in the delete handler. It removes the message through `App.ViewModel.RemoveMessage` but leaves `currentlySelectedMessage`, `messageTemplate` and `messageSubject` untouched, so the deleted text is still sent. Before removing the message, I'll check whether its index in `MessageListBox.Items` equals the picked index. If it does, I'll reset the pick to -1 and clear the template and subject.

Tests should cover two cases. First, pick the last row, delete a row above it, then pick row 0 and confirm it is highlighted without a crash. Second, delete the picked row, pick a group, and confirm the composed SMS body is empty.